The subject information dialog has no test showing that a name edited on its first page and confirmed with OK is actually written back to the subject passed in. A test for this needs a real opened workspace, but the helpers that build one are private to another test class.

In this test class, Made creates a new folder and writes a Thorax belt signal into it. Opened wraps such a folder in a workspace built on the properties app proxy, and the comment says the workspace is found the same way the program's scanner finds it. Both helpers are private static, so only this class can use them. The dialog test I am writing lives in another test class. It needs the same kind of workspace so that the subject pages can be built against it. Copying the folder and workspace setup there would leave two versions to keep in step.

I'll change Made and Opened to internal static. That is enough for the other test class in the same assembly, and it avoids making them public. Their bodies stay as they are. The new test should show the dialog through Dialogs with DialogID.SubjectInfo and a subject whose last name is "Doe". It should then act as the user: change the name to "Smith" and click OK. It should assert that the result is DialogResult.OK and that subject.LastName is now "Smith". That last check guards against the dialog closing before its OK handling has run.